The player HUD layout code is cluttered with explicit float casts on the window width and height before they are multiplied by float factors. Within the same method some lines cast and others don't, which makes the position math harder to read and suggests a difference that isn't there. As part of a wider cleanup of redundant casts across the project, these positioning calculations should read uniformly, without the needless conversions. The computed positions and sizes of the missile texture, skill-level bars and other HUD elements must stay exactly the same.

This method lays out one player's HUD panel. It picks an X position from p_iPlayerIdx, one of four fractions of cGame.s_WindowWidth, and a Y position as a fraction of cGame.s_WindowHeight. It does this once for the main panel and again for the skill-level graphs, with a separate Y for the m_ax2To10 row. Every X and Y assignment writes (float)cGame.s_WindowWidth * 0.06f or similar. The neighbouring size lines, such as fPlayerFreeHeight = cGame.s_WindowHeight * 0.477f, already leave the cast out. Nothing is broken. The inconsistency is just noise, and it makes a reader wonder whether the casted lines differ somehow.

The cast does nothing here. Each factor is a float literal, so C# promotes the other operand to float before multiplying whether or not the cast is written. The unchanged size lines prove the uncasted form compiles and yields a float. If s_WindowWidth or s_WindowHeight were double, assigning the product to a float local would not compile, so they are probably integer fields. That means the implicit conversion matches the explicit one. Even for large window dimensions, the float value and rounding are the same either way. There are no edge cases around negative or zero indices, because the if-chain on p_iPlayerIdx stays untouched. An index outside 0 to 3 still leaves fPlayerPos_X at its current value.

I'll only delete the casts. I won't restructure the if-chain into a lookup table or switch, even though the repeated p_iPlayerIdx checks invite it. That would change more than this cleanup aims to, and it would make the work harder to review. Related files get the same treatment. The Vector2 constructors in the positioning helpers drop int-to-float casts. Math.Sin and Math.Cos calls drop a (double) on a float argument. Math.Abs on float components drops a (float). Component accessors drop casts to TransformComponent, AnimationComponent and AudioComponent, which are probably already typed. Each of those needs the same check that the removed cast was a no-op.

There's no behaviour to test beyond the fact that nothing moves. A useful check renders the HUD for all four player indices at a couple of window resolutions. It should confirm the missile texture and skill bars land at the same positions and sizes as before. If there are snapshot or layout tests, they should pass without any change to their expected values.